In the catalyst chromatography experiment, recoverable situations currently end the run. If the flask reaches the water bath before the catalysts are added, or the strip is checked before enough reaction time has passed, a hint appears and then every per-frame check stops until the scene is reloaded. A correct three-dose addition can also be rejected because of float rounding in the volume check. Users should be told once what to do and then be able to carry on. Only genuine failures, such as too many doses, should stop the experiment.

Update returns early as soon as isNeedCXSY is set. That flag is meant for failures that need a restart. Right now it is also set in three places that are really hints. One is the "請加入催化劑（按鈕①，按鈕②）" branch, where the flask is in the bath but no catalyst has been added. The other two are the "反应时间较短，请继续等待" branches, where fWater < 0 while checking the strip, one under the labShiGuan2 check and one in the later fWater < 0 branch. After any of these, the student can still add catalyst or keep waiting, but the script no longer looks, so the experiment is stuck.

For those three places I'll stop setting isNeedCXSY. That alone would fire WaringMessage every frame, so each message needs a one-shot guard. I'm adding two bools. isTipCatalyst covers the catalyst hint. isTipWaiting covers both waiting hints, since they carry the same message and it's enough to show it once. I could reuse isNeedCXSY with a reset path or add a cooldown timer, but two plain flags are the smallest change that keeps the per-frame checks running. Neither flag is reset, so each hint shows at most once per scene load. That is acceptable because CXSY reloads the scene. The comment on the early return also has to change: it should say only failure warnings stop the checks.

The dose check has a related false failure. The test `all_yeti_tiji % 0.0347f < 0.00001f` accepts a total only when the remainder is near zero. With floats, three doses of 0.0347 can sum to just under 0.1041, and then the remainder is nearly 0.0347 instead of nearly 0. In that case neither count branch runs on the total, so a correct addition isn't accepted. I'll also accept a remainder within 0.00001 of 0.0347.

The integer-count comparisons need the same fix. Dividing a total slightly under 3 × 0.0347 by 0.0347 gives 2.9999…, which fails `>= 3f`. Wrapping the quotient in Mathf.Round before comparing against 3 and 4 makes three doses count as three. Four or more still sets isNeedCXSY and shows "反應失敗，請重新開始實驗". The ratio window on CuCl2/FeCl3 stays as it is. Rounding is safe here because the remainder test has already limited us to totals near a whole multiple. Truncating would bring the original problem back, and adding a fixed epsilon to the quotient would mean yet another tolerance to maintain.

Edge cases. With fewer than three doses the rounded count is at most 2, so state stays 0 and the check repeats, as before. The catalyst hint fires only once, so if the student removes the flask and puts it back, there is no second reminder. I think that's fine. The waiting hint is shared across both fWater branches, so if it has already fired in one, the other stays silent.

Tests should cover four things. Place the flask in the bath without catalyst, confirm the hint appears once, then add FeCl3 and CuCl2 and confirm state can still advance to 1. Check the strip early, confirm a single waiting message, then wait and confirm the check completes. Feed three-dose totals that sit just under and just over 0.1041 and confirm state becomes 1. Feed a four-dose total and confirm the run still fails.